Several responder methods build file-system paths directly from the user, professor and program names that arrive in client requests. These cover turning in an assignment, listing programs or assignments, and loading or saving a program. A name that contains a directory separator, or that is just "." or "..", can make the resulting path point outside that person's folder under the users directory. Requests carrying such names should be refused with a clear error instead of being used to read, write or copy files. Ordinary names should keep working exactly as they do today.

Right now `TurnInAssignment`, `UpdateProgramsList`, `UpdateAssignmentsList`, `LoadProgram` and `SaveProgram` all take strings such as `sUser`, `sProfessor`, `sProgram`, `strUser` and `strProf` and pass them straight into `Path.Combine`. The base is `PHOENIX_SYSTEM_FOLDER` plus "users". Most of these values come from elements of the incoming XML request. Nothing checks their shape before they become path components. A value of ".." walks up a level. A value containing '/' or '\\' adds extra segments. `Path.Combine` also drops everything before an argument that is rooted. So the final directory or `.garretra` file can end up anywhere the process can reach, which is not what these methods are meant to do.

The cause is the same at every site, so I want one small static helper that every name goes through before it is combined. It should reject bad names rather than clean them up. Stripping separators or dots would quietly turn a bad name into some other user's or program's name and act on the wrong files. Throwing an `ArgumentException` that carries the offending name makes the failure visible and easy to log. The helper returns the name unchanged when it passes, so each call site can wrap the value inline in the expression that builds the path.

The check covers the exact values "." and "..", any '/' or '\\', and anything in `Path.GetInvalidFileNameChars()`. I list both separators explicitly because the invalid-character set depends on the platform. On some systems a backslash is a legal file-name character, yet it still has to be refused here. Names with dots inside them, like "v1.2", stay allowed because only the bare "." and ".." are rejected. For `sProgram`, the ".garretra" suffix is appended after the check, so the check applies to the name the caller supplied. I have not confirmed whether any of these values can be null when an element is missing. The helper would then fail with a null reference rather than an argument error, so that still needs a look.

In `TurnInAssignment` I reassign `sUser`, `sProgram` and `sProfessor` right after they are read and before `strPathFrom` and `strPathTo` are built. That way every later use in the method sees the checked value. In the other four methods I wrap the arguments inside the existing `Path.Combine` calls. Callers will now get an `ArgumentException` where before they got a path. How the dispatcher above these methods turns that into a response still needs checking, so the client gets a sensible error rather than a dropped connection.

Tests should confirm that ordinary names produce the same paths as before. They should check that ".", "..", "a/b", "a\\b" and names with invalid file-name characters each throw `ArgumentException` from every entry point. They should also show that this happens before any directory is listed, created, read or written. For `TurnInAssignment`, one test per field should confirm that a bad professor, a bad program or a bad user each stops the copy.